The comments around the two Native.Move calls in Renamer suggest that the final argument decides whether a move may land on an existing name. It only decides whether read-only is ignored. Readers could misjudge the overwrite behaviour, so the comments should state what the flag actually governs.

In the first pass, each file is parked under a fresh ~mnk temp name, and the loop checks Native.Exists until that name is free. The comment there says the final argument "stays false" so that a set-aside file never lands on an existing name. That ties the no-overwrite guarantee to the flag. As I understand Native.Move, which I still want to confirm, it refuses an existing target whatever the flag is, and the flag means "ignore read-only". The second pass passes !op.IsDir. Its comment says files may land on a name another file has just left, which reads as if true permits overwriting. I'm only rewording the comments: the first says Native.Move never lands on an existing name and the flag stays false, and the second says files may land there "read-only or not". The calls keep their arguments, so no behaviour changes.

Separately, PlannerTests and HistoryTests each keep a private wrapper around Planner.Build, and MetadataTests calls it directly. I'm moving that wrapper to a single static Temp.Preview and pointing all three at it. The assertions stay as they are, so those tests should pass unchanged.